Moving platforms can overshoot an end point on a long frame. A single step then jumps past the 0.1 zone around startPos or endPos, and the platform never snaps or reverses, so it keeps drifting along its line. Leaving the platform can also throw when there is no player. Both ends should be caught whatever the frame length, and a missing player should be tolerated.

Right now the platform moves offSet.normalized * speed * Time.deltaTime each frame. It treats an end as reached only when Vector3.Distance to that end drops below 0.1. If one step is longer than the width of that zone, the position can land on the far side without ever being within 0.1. The snap to endPos or startPos never fires, isGoEnd never flips, and the platform keeps sliding away. Shrinking deltaTime or widening the tolerance would only shift the threshold. Instead I measure distance from the opposite end: heading out, the end counts as reached once the distance from startPos exceeds offSet.magnitude - 0.1. Coming back, I use the same test from endPos. An overshoot still satisfies the test, and the existing snap sets the position back exactly onto the end. This probably assumes offSet is endPos minus startPos; I should check that.

OnCollisionExit2D dereferences myPlyer without checking it. I guard it with a null check before comparing gameObject. The other mediators use the same end test and need the same fix. A test should drive long frames with a high timeScale and check that the platform stays within its endpoints and reverses.